The sync class does not line up with the shared types it depends on. Login outcomes are built from member names (Ok, InvalidLogin, NoConnection, UpdateRequired) that differ from the login result values the form already works with (Login_Success, Login_URL_Error, Login_Login_Error, Login_Version_Error). The form also keeps its own copy of that enum. The upload code checks a status called FileNameMismatch for the "destination folder missing" case, and the service client field uses a different type name. There should be one login result type shared by the form and the sync class, and every name this class uses should match the real shared types so the project builds and behaves the same way.

Today the login routine in SCMCCHClass returns an Obdeno.SCMClient.Data.LoginResult in six places. If ConnectServer hands back a non-empty message, it returns NoConnection with that text. If the authenticate call throws, it checks the exception text. "Certificate" gives InvalidLogin with a certificate message, "Update Required" gives UpdateRequired with the exception message, and anything else gives InvalidLogin with "Login Failed". When the Login node comes back valid it returns Ok with an empty string. Otherwise it returns InvalidLogin with the username/password message. The form has a separate nested LoginResultType with Login_Success = 0, Login_URL_Error = 1, Login_Login_Error = 2 and Login_Version_Error = 3. So two vocabularies describe the same four outcomes.

The root problem is the duplication. I want one enum, the one in Obdeno.SCMClient.Data, to carry the form's Login_* names, and I will drop the form's private copy. The mapping is direct. NoConnection becomes Login_URL_Error, which matches the form's "url or network error" comment. InvalidLogin becomes Login_Login_Error, UpdateRequired becomes Login_Version_Error, and Ok becomes Login_Success. I could keep the short names in the data layer and translate in the form instead. But that keeps two enums that can drift apart, and the form's names already have documented numbers that other code may depend on. Taking over the form's set means the UI needs no translation step.

Those numbers are the edge case I care about most. The form's enum pins Login_Success to 0 and the error kinds to 1, 2 and 3. I still need to check that the shared enum declares the same explicit values, in case anything compares or stores them as integers. I also need to find every reference in the form code that pointed at Form1.LoginResultType and point it at the shared one. Those references are probably in the login handling around this class. The messages stay the same text: the certificate message, "Login Failed", the username/password message, and the pass-through of connectMessage and ex.Message. Only the enum members change.

Two other names in this class are out of step as well. The service client field is declared as SCMServiceClient, and I will declare it as SCMServiceProxy. I still need to confirm that type exposes the members this class calls. In the upload init, the status that means "destination folder does not exist, nothing is uploaded" is written as InitUploadStatus.FileNameMismatch. That name describes a different situation from what the comment says. I will use invalidCategory, which fits a missing category/folder, and update the comment to match. The logic stays as it is: the size and hash handling only runs when the status is not that value. _sentBytes is still set from the server size before CheckLocalFileHash runs.

I also want to check whether InitUploadResult or the status enum still declares FileNameMismatch anywhere else. If it does, other callers may still depend on the old meaning, and renaming in only one place would split them.

A test should pin down each login path. An unreachable URL should give Login_URL_Error with the connect message. An exception containing "Certificate" should give Login_Login_Error with the certificate text. One containing "Update Required" should give Login_Version_Error with the exception message. A generic failure should give Login_Login_Error with "Login Failed". A valid login should give Login_Success with an empty message. The integer values of the four members should be asserted as 0 to 3. For uploads, an InitUpload reply with the invalidCategory status should lead to no upload and no hash check.